Swung objects sometimes stop, stall or seem to swing backwards. After a hit, the speed multiplier can be knocked to zero or below. The swing direction also starts at zero until something sets it. Swings should keep moving in a sane forward direction from the first frame.

In the hit-slowdown branch, `currentSpeedM` loses `num17`, which is a Lerp from 2 plus up to 3 down to 0 driven by `num14`. Nothing bounds the result, so a strong hit can push the multiplier to zero or negative. That probably freezes or reverses the swing. Separately, `swingDir` is declared without a value and so starts at 0. If it scales the motion before anything assigns it, which I still need to check, the first swing does nothing. Defaulting it to 1f gives a forward direction from the start.

For the multiplier, I'd rather not clamp flatly to 1, because a value already below 1 would then jump up on a hit. Instead the floor is `Mathf.Min(1f, currentSpeedM)`, taken as a max against the reduced value. Above 1, a hit can lower the multiplier but not below 1. At or below 1, a hit leaves it unchanged, since `num17` is never negative. The Lerp with t of 1 still just assigns the new value. A test should pin down three things: a hit from a high multiplier lands no lower than 1, a hit from 0.5 stays at 0.5, and a fresh instance swings with direction 1.